In the Direct2D GUI renderer, a vertical gradient rectangle placed away from the top of the screen draws its gradient wrongly. The colour ramp should start at the rectangle's top edge and finish at its bottom edge, wherever the rectangle sits.

The update logic compares `_rect.Bottom` with `_linearGradientBrushProperties.EndPoint.Y`. When the two differ, it sets `geometryNeedsUpdate`, disposes the cached `_linearGradientBrush` and moves the end point to the new bottom. The start point's Y is never touched, so it keeps whatever value it had at first, probably zero. For a rectangle at Y 100 with height 50, the ramp then runs from 0 to 150 instead of 100 to 150, and most of the colour change lands above the visible area. Moving the rect without changing its bottom is also missed, because only the bottom is checked.

I'll make the existing check include the top as well, comparing `_rect.Top` with `StartPoint.Y`. Inside the same branch I'll set `StartPoint.Y` from `_rect.Top`. The brush is already disposed and rebuilt there, so nothing else needs to change. A test should draw a gradient rectangle at Y 100, height 50, and assert that the brush's start and end Y are 100 and 150.